Heroes can only exchange items for awakening (Juexing) today; the awakening level itself cannot be raised. The awakening screen cannot show how much bless fills the current level, what one attempt costs in gold, diamonds and items, or whether an attempt is allowed and why not. It also cannot send an attempt and learn whether it gained something, gained nothing, or was refused. Players need to pay gold or diamonds and items to fill the bless bar and level up. The hero's awakening level and bless must follow the server's reply, and every screen showing them must refresh.

Today `JuexingManager` only deals with item exchange. It sends the exchange request, and through `onExchangeErrorEvent` and `onExchangeSuccessEvent` it tells screens how the request went. It also keeps a count of diamond upgrades left, `mLeftDiamondUpgradeCount`. Nothing reads the per-level awakening table, and nothing sends `CSCMD_JUEXING_REQ`. So an awakening screen would have to dig costs out of `JuexingDataManager` on its own and talk to the network directly. I'd rather keep the rules and the protocol in this manager, next to the exchange handling. Screens should ask simple questions and subscribe to events.

For display I'll add small getters that take a `Character` and look up the `JuexingLevelConf` for its `JuexingLevel`: the bless that fills the level, the gold cost, the diamond cost, and the cost items as a `ListView<BaseGoods>`. Past the end of the table the conf is null. The numeric getters then return 0 and the item list returns null, so a maxed hero shows empty costs instead of throwing. Cost item slots with `dwID` 0 are padding and must be skipped, both when listing and when checking ownership. The guild factory also needs to know whether its fusion makes awakening items, so I'll pass `IsFusionItem` through here as well.

`CanUpgrade` has to decide in a fixed order, so the player sees one clear reason. The first check is whether the level has reached the top. That top is `GOLDMAXLEVEL` from the main control data, not the table length, but a missing conf is also treated as max. Next come the items, checked against `BackpackManager.GetBaseItemNum`. For a diamond attempt, the manager then checks the daily diamond upgrades left and then the leader's diamonds. For a gold attempt, it checks the leader's gold. Money is only checked on the gold path, so a diamond attempt is not blocked for lacking gold. The reason comes back both as an `EJuexingErrorCodeDef` and as text. The text comes from the Localization key "JuexingError_" plus the enum name, with the number appended only when asked. Those keys probably still need to be added to the localization data, and that needs a look.

`RequestDoUpgrade` sends the operation byte and captures the op type and character for the reply. A missing reply, or a failed one, logs the problem and raises `onUpgradeErrorEvent(-1)`, the same convention the exchange event uses. A nonzero `iResult` passes the server's code through. On success, a diamond attempt uses up one daily upgrade, but the count never goes below zero. The character takes `wJuexingLevel` and `dwBlessVal` from the reply. Then `onInfoNTF` fires, so any view of the level or bless refreshes. After that `bSuccess` picks between `onUpgradeSuccessEvent` and `onUpgradeFailEvent`, and both carry the whole reply. The character is updated before the events fire, so handlers read the new values.

Other code this leans on probably needs a look. That includes `JuexingLevelConf` with `dwMaxBless`, the cost fields and `astCostItem`, plus `JuexingDataManager.GetLevelConf`, `GetMainConfUintVal` and `IsFusionItem`. It also includes the `CSJuexingReq`/`CSJuexingRsp` protocol types, and the `using PkgData` for the data types. The awakening screens must subscribe to the new events and unsubscribe when closed.

Tests should cover several things. First, `CanUpgrade` reports level-max before a missing item, and a missing item before any currency check. Second, a diamond attempt with no upgrades left reports the count error even when diamonds are short. Third, a gold attempt ignores diamonds. Fourth, the cost getters return 0 or null past the table. On the reply side, tests should check these points. A null reply raises the error event with -1. A nonzero result leaves the character and the diamond count alone. A successful diamond attempt lowers the count by one and stops at zero. The character carries the reply's level and bless before `onInfoNTF` and the success or fail event fire.